The test that opens the clan war map from the alliance screen stops once the map frame is active. Opening that map also flies the camera to the clan's island and then hides the city scene's root, and nothing checks that step. The test should cover it, so that a failure in the hand-off to the island view gets noticed.

Today the test answers the AllianceWarMap request and checks three things: the war id reaches the callback, the overview frame closes, and AllianceBattleMapFrame opens. A comment there says the island then takes the city scene's camera, which is not in the project, so the test stops at that point. What follows is a camera flight of about a second, after which the city's root is hidden. That last step is where things would break, because BuildingState.root is probably null in the test world.

So the test should take the active state from GameStateMgr as a BuildingState. If its root is null, it should give it a bare GameObject's transform. It should then run enough frames for the flight to end (40) and assert that the root is no longer activeSelf. Afterwards it must reactivate the root, because later tests share the same city state and would break on a hidden root. A new using for the GameState namespace is needed. If the frame count is too short for the flight, the test will flake, so it still needs a check.